The localized-string lookup is hard to read and does wasted work. Every call builds a diagnostic string of step markers, including the chosen language and the lowercased key, but nothing ever reads it. The private helper that loads the language tables has an awkward, misspelled name, and the missing-key fallback formats the key instead of returning it. Please tidy this up so the lookup is easier to maintain and cheaper per call. Behavior must not change: language choice, cookie handling and returned strings stay as they are.

Right now the lookup first reads the table of loaded languages. It takes the language from the DefaultLanguage cookie when that names a loaded file. Otherwise it picks the first browser language that matches, falls back to en-us, and writes the cookie to both the response and the request. Then it returns the entry for key.ToLower(), or the key itself. Along the way it keeps appending markers to strErrorS, including "[lan=...]" and "[key.ToLower()=...]". Nothing reads that string, not even the catch block, which simply rethrows. So it is leftover tracing that costs several string concatenations on every call. I am dropping it entirely rather than routing it to a log, because it holds nothing a stack trace wouldn't show better.

The missing-key branch uses string.Format("{0}", key). For any non-null key this is just key. A null key would already have thrown at the earlier key.ToLower() call, so returning key directly changes nothing. I am also renaming GetSupportslans to GetSupportedLanguages. It is private static, so the only callers should be in this class, but I still need to search the file for every reference so nothing is left pointing at the old name.

The language selection, cookie writes and table lookup stay as they are. A test should pin down that behavior. A valid cookie wins. A cookie naming no loaded file is replaced by the browser choice or by en-us. Key matching ignores case. An unknown key comes back unchanged.